The animated switch between perspective and orthographic projection does not actually blend. The matrix captured for the target mode comes out as the camera's current mode, so the transition shows no gradual change before snapping to the new mode. It should interpolate smoothly between the two projections.

When a projection change starts, the code captures the target matrix. It calls Camera.main.ResetProjectionMatrix() and stores the result in persMat in one branch and in orthoMat in the other. ResetProjectionMatrix builds the matrix from the camera's current orthographic flag, and that flag still holds the old mode at this point. So the "target" matrix is probably just a copy of the current one, and the interpolation runs between two identical matrices. The switch then happens in one jump at the end.

I'll set Camera.main.orthographic to the opposite of isOrthographic just before the reset in each capture branch, so the reset yields the other mode's matrix. I prefer this to building the matrices by hand, because it keeps Unity's own parameters. The temporary flip must not stick. The camera should still report the old mode while blending, and the real flip stays in the final else branch, whose comment I'll update to match. I still need to check that the flag is put back after capture. Tests should pin down the intermediate projectionMatrix row-3 w values during each direction of the blend.